The mean and median helpers in BaseCalcs are harder to read than they need to be. They declare locals up front as null, assign them later, and use an unclear name, ret2, for the sorted copy of the data. That makes the Median methods in particular awkward to follow next to their explanatory comments. I'd like these methods tidied so each value is named for what it holds and declared where it is produced. Every result must stay exactly the same. The aim is easier review and maintenance, not new behaviour.

Right now, Mean(Matrix) declares an Accumulator s as null outside its loop. Each iteration builds a new Accumulator from the column and then reads s.Mean. Mean(Vector) does the same thing with a throwaway local. Both Median overloads declare Vector ret2 = null, assign it the result of Sort, and then index into ret2 throughout. The code does three things: it takes the single element when the length is 1, the middle index when the length is odd, and otherwise the average of the two middle values. None of those null initialisations do anything, because every path assigns the variable before reading it. The name ret2 also suggests a second return value rather than sorted data, which clashes with the comments explaining the odd and even index arithmetic.

I want to keep this strictly to structure. In the Mean methods, I'll inline the Accumulator construction and read .Mean directly, since the object is never reused. In Median(Matrix), I'll declare a Vector named sorted inside the loop at the point Sort returns it, so its scope matches one column. In Median(Vector), I'll initialise sorted from Sort(v) on the same line instead of assigning it separately. One alternative is to have Median(Matrix) call Median(Vector) on each column to remove the duplicated branching. That would be a behavioural-equivalence argument I'd rather not make in a naming cleanup, so I'm leaving the two overloads parallel. Likewise I'm keeping the explicit single-element branch, as its comment already explains, even though the odd branch would give the same answer.

The edge cases must come out the same. Length 1, odd lengths and even lengths take the same branches with the same indices. An empty vector still falls into the even branch, as the existing comment notes. That is a separate issue and not something I'm changing here. Next to this, the Variance(Vector) method elsewhere gets the same treatment: it returns Covariance(x, x) directly instead of going through a local.

Tests should pin down that outputs are unchanged. Mean over a vector and over each matrix column should match hand-computed values. Median should return the sole value for a length-1 input, the middle element for an odd count such as length 5, and 2.5 for an even input like {1, 2, 3, 4}.